The IRRF value field on the payment edit form does not show or save the withheld income tax amount correctly. When a record is edited, the field should display and write back the actual numeric IRRF value so users can review and adjust it.

The irrfValorTextBox is set up with two binders. formDataBinder has an empty bind property, so only editadoFormDataBinder ties the box to data, and it points at "IRRFValor". Both binders format it as Valor, with 2 decimal places and up to 14 integer digits. If IRRFValor on the edited object is a composite value type rather than a plain number, which is probably the case given how the box misbehaves, then binding to the object itself gives the numeric box nothing it can format or parse. I want to bind to the nested numeric member "IRRFValor.Vlr", assuming the binder resolves dotted property paths the way the other editors probably do.

I leave the format, decimals and the empty formDataBinder binding as they are. The Vlr member name and the binder's support for dotted paths still need a quick check. A test should open a record that has a nonzero IRRF, confirm the box shows the amount to two decimals, then edit it and confirm IRRFValor.Vlr holds the new value. It should also cover a null or zero IRRF.